The sync report has three problems. The unified CSV report breaks whenever a name, path, details or other field contains a comma, a double quote or a line break: columns shift and spreadsheet tools misread the row. The metadata summary can print read-metadata failures under the same "FAILED Transfer to DESTINATION/SOURCE" labels as update failures, which makes the report confusing. The folder transfer results section is left out when the only folder activity is successful transfers toward the source. The report should produce valid CSV, label its metadata summary clearly, and show folder results in every case where something happened.

AddReportLine builds each CSV row by joining Type, Name, Path, Action, Details, CompareResult, CompareResultDetails and SyncStatus with bare commas. File paths and detail messages can easily contain commas, quotes or newlines, and then the row is malformed. I will route every field through a small static helper that quotes according to RFC 4180. A value that is null or contains none of comma, double quote, CR or LF is returned unchanged, so ordinary rows come out exactly as before and null still joins as an empty string. Any other value is wrapped in double quotes, with each embedded quote doubled. I considered quoting every field, but that changes every existing row for no benefit, so I will quote only when a field needs it. A test should cover a path with a comma, a detail with quotes, a value with an embedded newline, a null field, and a plain value that must stay unquoted.

In the metadata summary, the else branch appends the readMetadata...Failed counts with exactly the same "FAILED Transfer to DESTINATION/SOURCE" text that the updateMetadata...Failed lines use right below. A reader cannot tell the two kinds of failure apart, and the report looks like it has duplicate lines. I will drop the read-failure lines from that branch and keep the update-failure lines. I still need to confirm that read failures are reported somewhere else, probably in the other branch, so they do not disappear from the report entirely.

The folder results block is only entered when transferToFolderDestinationChangesFailed or transferToFolderDestinationChangesSucceeded is non-empty. A run where folders only moved toward the source therefore never prints the "FOLDER TRANSFER RESULTS:" header. I will add transferToFolderSourceChangesSucceeded to that condition. I should also check whether a source-side failure collection exists and needs to be included in the same condition.